When structure elements are grouped or renamed, the connections that touch them keep pointing at the old element and port IDs. After such an edit, the connections no longer match the structure. Each connection should follow a changed element or port ID at either end, so that the structure stays consistent with the drawing.

A connection stores m_csFromElementID, m_csToElementID, m_csFromPortID and m_csToPortID, and today nothing on it can rewrite them after it is built. The new grouping code in the structure info (MakeGroup, relay ports that take the member's port ID) and the viewer's element renaming both need to retarget existing connections instead of rebuilding them. So I'm giving the connection two virtual methods. One swaps an element ID wherever it appears at either end. The other swaps a port ID, but only at an end whose element ID also matches, because port IDs are probably only unique within one element. Both ends are checked independently, so a self-loop gets both ends updated.

For ports, I build a fresh HySID from the new identifier's string rather than keeping the caller's object, so the connection holds its own copy. Element IDs are taken as the HySID given. A test should cover renaming a from-end, a to-end and both ends at once. It should also check that a port rename on a different element, or a port with a non-matching ID, leaves the connection untouched.